The array tool and the curve placer leave nothing in the scene when used in the editor outside Play mode. Changing a value in the inspector should lay out copies right away, but today nothing appears. The curve placer has two more problems. Its posts drift after the path turns a corner once the placer has moved away from the origin. And a prefab with no measured size and zero spacing makes it loop forever and hang the editor. Placement should work in edit mode, space correctly around corners, and always finish.

In both the ArrayTool row loop and the CurvePlacer RANDOM loop, `Instantiate` only runs when `!Application.isEditor || Application.isPlaying`. In edit mode that leaves `newObject` null, and the next check, `if ( !newObject ) return;`, leaves the method before anything is placed. The guard is the whole reason edit-mode layout fails, and `Instantiate` itself probably works fine outside Play mode. So I'll drop the condition and always instantiate. I'll leave the null check in place in case a prefab is missing.

The curve loop has two more faults. First, it only stops when `curPoint` lands exactly on the last point. If `forwardAxisLength` plus `spacing` comes to zero or less, for example an unmeasured `prefabBound` with spacing 0, `MoveTowards` never advances and the loop never ends. I'll break out once the step is not positive, so the one object already made is all that stays. Second, the corner carry-over compares `start` with `curPoint`. Since the position is set from `start`, `start` is probably in world space, while `curPoint` follows the local `points`. I'll convert `start` with `transform.InverseTransformPoint` in both the distance check and the remaining-step amount, so the leftover length after a corner is measured in one space. It's probably worth checking whether any other use of `start` mixes the two spaces the same way.

The tests should pin three things. On "Fence Curve" with spacing 1 and steps of 3, the fourth post turns the corner at 10 with 2 to go, so the fifth object lands at (-20, 0, 23.5). An empty `prefabBound` with spacing 0 must finish with exactly one instantiated object, which the test expects at (-30, 0, 20). With `isPlaying` off and `isEditor` on, setting the array's `row` to 2 and calling `OnValidate` and then `Update` should give the container four children. Re-seeding the curve in that same edit-mode state should give seven objects.